The search code lives in a namespace called Search, and that name gets in the way of other names. Callers have to qualify or work around it, and some references no longer resolve. It should live in a namespace that does not clash, so search code builds cleanly.

The search classes, SearchListings among them, sit in Obnevio.WebAccess.Common.Search. A namespace named after a common word like Search probably collides with a type or member of the same name elsewhere in Common, so short names resolve unpredictably. I'm renaming the namespace to Obnevio.WebAccess.Common.Searches across every search file rather than renaming the types themselves, because that touches the fewest call sites. In SearchListings, the Util.ConnectionManager prefix is redundant because the Util namespace is already imported, so I call ConnectionManager directly. The Entry import is unused and can go.

Every file that imports the old namespace needs its using updated. Where ActiveSearchListingObject could now be ambiguous, I qualify it as Util.ActiveSearchListingObject. The custom quick-search code moves to SearchTypeFlags from the Searching namespace, which has different member names. I still need to check the remaining references to GetRepositoryByName, since one caller now reaches the database through .Database. The main check is a clean build. A quick-search test should also confirm that the default selection is still Text plus Fields.